Under Mono on a non-Windows host, User32.dll does not exist. Any call that posts a window message throws instead of delivering it, so internal notifications between parts of the application never arrive and the program can fail. Posting a message to one of the application's own windows should still work there, and callers should keep the same signature and the same true/false result.

Today PostMessage is a bare DllImport of User32.dll with SetLastError set. On a host without User32, each call throws DllNotFoundException or EntryPointNotFoundException into whichever caller posted. I want to keep the public name and signature so no caller changes. So I rename the import to a private NativePostMessage, pointing EntryPoint at "PostMessage", and put a managed PostMessage in front of it. I considered wrapping every call site in try/catch, which the form's RegisterDeviceNotification call now does. That works for registration, where doing nothing is acceptable. It fails for PostMessage, because the message still has to be delivered.

In the fallback I resolve the handle with Control.FromHandle and return false if there is no control or its handle is not created yet. That matches the native false return, though Marshal.GetLastWin32Error means nothing on that path. I build a Message and use BeginInvoke to run the control's protected WndProc through reflection. That keeps delivery asynchronous and on the UI thread, as a real post would. Only windows in this process can be reached this way, and that is all the app needs. A test should check that under Mono a message to a live form reaches its WndProc later, not inline. It should also check that an unknown handle returns false.